Loading saved drawing data into the model fails on some records. Polylines that carry knot values do not load, and dimensions whose third definition point names a point not in the known-point table throw. Both kinds of record should load cleanly.

In the polyline parsing loop, `count` is incremented once before the knot loop, and then each iteration assigns `polyline.Knots[j] = Convert.ToDouble(stringEmp[count])`. There are two faults. Indexing into `Knots` probably fails because the collection starts empty, so assignment by index goes out of range. Also, `count` never moves inside the loop, so every knot would read the same token, and every field parsed after the knots would be misaligned. I add each value to the collection instead and advance `count` after each read. That matches how the other fields consume tokens.

For dimensions, after `ConvertInsertPoint` fills `DefPoint3`, the code replaces it with `dicPoint[Name]` whenever the name is non-empty. A name missing from `dicPoint` raises a KeyNotFoundException. I also check `ContainsKey` so the parsed point is kept in that case. A test should load a polyline with several distinct knots, check their values and that the fields after them parse correctly, and load a dimension whose DefPoint3 name is not in the table.